Depreciation code can only detect asset changes to acquisition cost or master data, and mark the reminder value as "do not depreciate", through separate or namespace-qualified types. The shared enums in the Vallalia namespace lack these values, so callers cannot use a single set of types consistently.

The flags enum in this file, probably the one callers now call AfaWgChangedTyp, ends with RndSb = 16, the tax-balance remaining useful life. Callers test change types with bitwise checks. One uses `(ChangedTyp & X) == X` against ChangedTyp.AHK, and another uses HasFlag against WirtschaftsgutChangeType.Grunddaten. Neither member exists here. I add AHK and Grunddaten as 32 and 64, the next powers of two. That way a change carrying several kinds, such as AHK together with RndSb, still passes the AHK check, and no bit is shared with an existing member. Reusing a non-power-of-two value would make HasFlag report false positives.

The other enum in this file is plain and sequential, ending at ohne = 37. The converter sets Erinnerungswert to NichtAbschreiben, so I append it as 38 and leave the existing values unchanged. I still need to confirm that the converter's unqualified AfaErinnerungswert resolves to this enum. The call sites in the depreciation and booking code switch to AfaWgChangedTyp at the same time. A test should check that a change with AHK | RndSb links the booking only when Buchungsdatum >= GeaendertAb. It should also check that Grunddaten detection ignores changes that only affect AHK.